Comments and test docs point to parts of MainController by bare numbers such as "MainController.5". Those numbers say nothing about what the part holds, so a reader can't tell where RunBinaryConvert, StartDownloadLog or OpenMacIpSettingConfirm live without searching. These references should use descriptive names. The recorder-conversion, log-collection and MAC-IP CSV tests should say the part that handles setting and file jobs.

The summaries in this test file say that RunBinaryConvert, StartDownloadLog and OpenMacIpSettingConfirm belong to "MainController.5". Other comments across the project use the same numbered form. CamSettingCanExecute is also given as MainController.5, and other numbers stand for the AI on-site, edge-container, number-catch and event-dispatch parts. The number only has meaning if you already know the order of the parts. That is why these cross-references are hard to follow and easy to get wrong.

I'm moving every reference to a descriptive part name rather than keeping the numbers with a legend. A legend would drift, and a name explains itself where it is used. MainController.5 becomes MainController.SettingAndFileJobs, which fits what these three handlers do: recorder file conversion, log download and the IP-setting CSV job. The other numbers elsewhere map the same way, for example 6 to AiOnsite, 7 to CertificatesAndRework, 8 to ExtEdgeContainer, 3 to DeviceDetect, 4 to DeviceList, 2 to EventDispatch and 9 to NumberCatch. The names have to match what the controller parts are actually called, so I still need to check each one against the project. Only documentation text changes here, and test behaviour stays the same. A search for any remaining "MainController." followed by a digit should find nothing.